The room greeting feature in the bottom panel reads its global on/off switch under the key `OtRoomGreeting`. The regenerated protocol enum now names that switch `PcRoomGreetingPersonal`, so the greeting code no longer lines up with the current enum. The greeting should again follow the server's global switch, together with the room theme's own greeting flag.

Today both greeting refresh paths begin by setting IsShowGreeting to false and then look up the app info's OnOffList under Pb.OnOffType.OtRoomGreeting. One path takes a player and tracks clan sign membership. The other, RefreshGreetingFromCachedProfile, returns early when either m_roomThemeInfo.PcRoomGreetingOnOff or the global switch is false. The Pb enum has been updated: the same kind of rename appears elsewhere, such as PkGrand becoming HeadlinePkOnOff and TcAllowOtherPlace becoming MultiClientOnline. That means the old member name no longer matches the current enum, and this code has to move to the new name. I only switch the key to PcRoomGreetingPersonal in both places. The gating logic stays exactly as it is, and I am not adding a fallback or a default.

There is an edge case. The list is indexed by key, and a comment in ServiceImpl.User says this throws if the key is absent. I am keeping that behaviour rather than changing it in this rename. I should still check that the server actually sends PcRoomGreetingPersonal, and that PcRoomGreetingPersonal is the right match for the old key. A test should pin down that the greeting stays hidden when this switch is off, and that it can show when both the switch and the room's PcRoomGreetingOnOff are on.